Cloning an OverlayBitmap does not reproduce it. The copy loses the stamp image, its X/Y destination offset and its colour, so it renders differently from the bitmap it came from. A clone should render exactly the same overlay as its source.

OverlayBitmap keeps its stamp, destinationX, destinationY and color in private fields that are readonly today, and it does not override CopyCore. When a clone is made, the base CopyCore probably copies only what ChainedBitmap itself knows about, such as the chained source. The overlay-specific state is probably left at its defaults. The result is a clone that draws no stamp, or draws it in the wrong place or colour.

I'll override CopyCore, call base.CopyCore first, cast sourceBitmap to OverlayBitmap, and copy the four fields. WarpPerspectiveBitmap gets the same pattern for its matrices and size. To allow that assignment, the fields can no longer be readonly. Copying the stamp reference rather than cloning it should be fine if a BitmapSource passed in is frozen, but that is worth a check. A test should clone an OverlayBitmap with a non-default offset and colour and assert that its pixels match the source's.